The script command "mouse OBJECT" aims at an active object by turning its world position into a screen point through Camera.main. In scenes that have no main camera, such as the den and hub reached from the game's start, the command fails. Instead it should fall back to the player camera, so that scripted taps on world objects work there too.

Today the mouse command checks whether its first argument parses as a float. If it does, it reads an X Y screen point. If not, it looks up an active object by name and projects its position with Camera.main.WorldToScreenPoint. Camera.main is null whenever no camera carries the MainCamera tag. That is probably the case in the scenes the new den-placing flow passes through, where the world is drawn by the player camera. Projecting then throws instead of giving a point. The fix is to use Camera.main when there is one and otherwise PlayerCamera.instance.CachedCamera. The help comment should also say that the object is seen by the main camera, else the player camera.

One thing to watch is that `??` on a UnityEngine.Object skips Unity's overloaded null check. A main camera that has been destroyed but not truly nulled would not fall through, so an explicit null test may be safer. If neither camera exists, PlayerCamera.instance is null and the command still fails, which is acceptable for a test script. A test should tap a named den object in a scene without a main camera and see the press land.